DecorationPanel's outline style can only be set from inside the control, so callers can't pick a double-line border, and tests can't check that it is drawn. The style should be settable from outside, with a test proving the double outline actually appears.

The OutlineStyle property on the panel is private today. Its setter already asks for a repaint when the style changes, but nothing outside the class can reach it. The OutlineStyles enum appears to be reachable from outside, since the new test names DecorationPanel.OutlineStyles.DoubleLine. Probably the property was simply left private by mistake. The smallest fix is to make the property public. I won't add a separate setter method or a constructor argument, because the property already does the invalidation.

The test builds a panel with DoubleLine, a red outline and a white back color, then renders it through the existing Draw helper at 100 by 60. At row 30 it samples pixels 0, 1 and 3 and expects red, then not red, then red. That pins a gap between two lines instead of a single thick or solid border. If the paint code offsets the lines differently, those sample positions may need rechecking.